The synchroniser app's dependency container cannot build several objects its features need. The help center link, the trial availability check, the application mode's settings, the web links, and the Firebase/GCM push subscription all depend on services, such as settings repositories, device identification, dialogs, URI opening and checkout, that the other suite programs register but the synchroniser does not. When those features are resolved, they fail. The synchroniser should build them the same way the other programs do: on its own settings file and the suite's shared one, and subscribing to pushes for the FCM sender.

Today `DependencyConfig` registers `DraraTorTagManagerConfigProvider` for a handful of tag-manager interfaces (`IABTestGroup`, `ITagManagerSetup`, `ISaveConfigurationProvider`, the featured in-app and app-links providers). It does not register it for `IInApps` or `IPersonalPromoAdmission`. Outside that block, nothing provides a help-center URL builder, a dialogs service, a URI opener, a checkout service, a trial availability cache, personal promo monitoring, device identification, or the application and shared settings repositories. On the Firebase side it registers the token sender and `FirebaseConfiguration`, but not the sender id, the `IRegister` subscriber or the key provider that the GCM driver's crypto needs. Whatever consumes these services in the synchroniser therefore cannot be constructed by the container.

The simplest fix is to mirror what the other programs register, using the same concrete classes: `CommonDialogService`, `UriOpener`, `CheckoutService`, `WpfTrialAvailabilitySettings`, `PersonalPromoMonitoring`, `DeviceIdProvider` and `DeviceInfoLoader`. The help-center URL builder should be the synchroniser's own `SynchronizerUrlBuilder`. The two tag-manager interfaces belong next to their siblings on `DraraTorTagManagerConfigProvider`, because that provider already implements the rest of the tag-manager surface. I don't want a second provider type for them.

The settings repositories are the part that needs care. `ApplicationSettingsRepository` and `SharedSettingsRepository` take a file path and a factory for cross-process event handlers, so registering them by type won't work. I'll use `RegisterFactory`. The application repository goes on `PathConstants.SynchronizerSettingFile`, and the shared one goes on `AppData.SharedSettingsDataFile`, resolved from the container. The event-handler factory is a `Func<string, Owned<ICrossProcessEventHandler>>` that builds a `CrossProcessEventHandler` per name against the process registry and wraps it in `Owned` so the caller disposes it. The process registry is created once, from a process identification of type `TelreZo`, following the same pattern App's language set-up uses. The enum name is unclear to me, but that is the value that set-up passes. Registry, factory and both repositories all get `ContainerControlledLifetimeManager`. Each repository watches a file and holds event handlers, and two instances of the same repository in one process would duplicate that work and could see changes in different orders. The dialogs service and device id service are registered as singletons for the same kind of reason: one shared instance per process.

For push, `FcmSubscribe` needs a sender id string and the `BrivoVia` instance, so it also goes through a factory. That factory resolves `ISenderId`, which is backed by `GcmClientConfiguration`, so the sender id matches the sender `FirebaseConfiguration` authorises. `FcmKeyProvider` supplies the keys the incoming pushes are encrypted with. This matches how the updater's Subscribe mode does it. The `IRegister` factory is left transient, as the updater probably does, but that is worth a check.

One ordering point: the new shared registrations sit after the conditional tag-manager block and before `SetupCloudMessaging`. That way they apply regardless of edition, and the Firebase ones only apply when the Firebase channel is chosen. Some shared WPF control and behaviour files also need explicit `System.Windows` usings and cleaned-up imports to compile in this configuration, so those change as well.

A test should build the container for each messaging type and edition and resolve every newly registered interface without errors. It should also assert that the application settings repository, the shared settings repository and the process registry resolve to the same instance on repeated calls. It should check that the handler factory returns a distinct `Owned` handler per call. Finally, it should confirm that `IRegister` resolves to `FcmSubscribe` with the sender id from `ISenderId`.